The daily and per-session statistics keep one counter per bonus type for humans eaten, vehicles, cars, buses and tanks flipped, coins collected, and bombs destroyed. Every one of these lists, and every loop over them, is hard-wired to 11 slots. If a bonus type is added, recording it throws an out-of-range error, and the totals and debug dumps silently leave it out. The slot count should always follow the bonus-type enum, so that adding or removing a bonus type needs no edits here and the counters stay correct.

Right now the class sizes every per-actor counter list with `new List<int>(new int[11])`. That covers `numberApperBonusTime` in the in-game data, the seven lists on the daily data (`eatHumanTime`, `flipVehicleTime`, `flipCarTime`, `flipBusTime`, `flipTankTime`, `collectCoinTime`, `destroyBom`), and the same seven on `SESSION_DATA`. The lists are sized this way at field initialisation, again in the day-change check, in `ResetDaily`, and in `ResetSession`. Each `Total...GetInDay` method sums with `for (int t = 11, i = 0; i < t; i++)`, and both info dumps loop `i < 11`, casting `i` to `BonusType` to print a name. The comments themselves admit the hazard: a `BonusType` value of 11 or more throws on access.

The cause is a magic number copied more than fifty times. It depends entirely on how many members `BonusType` has, but nothing ties the two together. I plan to replace every occurrence with `(int)BonusType.Count`. That member probably already sits at the end of the enum as a sentinel. Before relying on it, I need to check that it exists, that it comes after every real bonus type, and that its value today is 11, so current behaviour does not change.

I considered two other options. One is a local constant in this class. It removes the duplication but still has to be kept in step with the enum by hand. The other is `Enum.GetValues(typeof(BonusType)).Length`. It would count the sentinel too, and it is a runtime call in field initialisers and hot loops. The sentinel cast is a compile-time constant and follows the enum automatically. I also drop the odd `t` variable from the summing loops, because the bound is now directly readable.

There is one edge case to think through. These structures are probably serialised and loaded from saved data. If the enum ever grows, a saved list will still hold 11 entries, and the summing loops, which now run to `Count`, will index past its end. Before this change, loops and lists agreed on 11 by construction. The day-change check and `ResetDaily` rebuild the lists at the new size, but a load within the same day would not. I need to look at the load path and decide whether loaded lists should be padded to the current count. That matters only once the enum actually changes, but it should be understood up front. The info dumps cast `i` back to `BonusType`, and keeping the loop below `Count` means the sentinel is never printed as a bonus.

Nothing else in this file should need a logic change. Callers that index these lists with `(int)someBonusType` keep working, as long as they never pass the sentinel itself. That is worth checking wherever bonuses are recorded. The doc comments still describe 11 slots. That remains true while the count is 11, but they should be revisited so they do not go stale.

A test should check several things. Every list, both freshly constructed and after `ResetDaily` and `ResetSession`, has exactly `(int)BonusType.Count` entries. Incrementing the slot for the highest real bonus type does not throw. Each `Total...GetInDay` on both the daily and session data returns the sum of all slots. A test that asserts the enum's count still equals 11 would also catch an unnoticed change to the enum, which would otherwise affect saved data.